The transform setup page in the web UI refers to transform types and reader/writer sub-types by names that do not match the members of TransformTypes, eInputReaderType and eOutputWriterType. Examples are Input, Output, CsvReader, DbWriter and TaskProcess. Several other UI pages each use their own spellings too, such as READ, Reader, InputReader and Write. As a result the UI does not build against the shared enums. The setup page should use the enums' real member names so it compiles again. Each transform should still open the same editor control and layout as before.

The setup page picks a user control by switching on transformDef.TransformType. For read and write transforms it first checks TransformSubType with Enum.IsDefined, then switches on it as an eInputReaderType or eOutputWriterType. An input sub-type that is not defined throws a FormatException built from TFM_SETUP_CANNOT_PARSE_TFM_SUBTYPE. An output sub-type that is not defined loads no control. A second method sets a display flag for the five task types and writes it into a startup script as a lowercase JavaScript boolean for TransformLayoutController.

The case labels use names like TransformTypes.Input, TranslateTransform, Output and TaskProcess. The sub-type labels use CsvReader, FixedWidthReader, ExcelReader, CustomReader, CsvWriter, ExcelWriter and FormURLEncodedWriter. The related pages are inconsistent with this page and with each other. The palette code uses InputReader, OutputWriter, CustomConnector, DelimitedFile and DBSingleTable. The HTTP pages use READ and WRITE, the design palette uses Reader and Writer, and another page uses Write. That many spellings for one concept means these references have drifted away from the enums. The consistent set is probably the e-prefixed members: eRead, eWrite, eTranslate, eCSVReader, eXLReader, eFixedLengthReader, eFormURLWriter, eTaskExecute, eTaskFileSystem, and so on. I still need to check the enum declarations to confirm each name.

I will rewrite the references, not change the enums. One option would be to rename the enum members, or add duplicate-valued aliases, to fit the UI. That fails because the UI agrees on no single old name, so whichever set I chose would still break most callers. It also causes a second problem: the designer palette builds node IDs and SVG image lookups from i.ToString() on reader and writer values. Renaming members would change those strings, and aliases with equal values make ToString ambiguous. Keeping the enums as they are and fixing the callers avoids both issues.

The mapping has to be one-to-one, and the .ascx file names must not change. eFixedLengthReader still loads FixedWidthReader.ascx and eXLReader still loads ExcelReader.ascx. eTaskExecute still loads TaskProcess.ascx, eTaskFileSystem loads TaskFile.ascx, and eFormURLWriter loads FormURLEncodedWriter.ascx. The display expression must keep exactly the five task types, now spelled eTaskEmail, eTaskExecute, eTaskScript, eTaskFileSystem and eTaskFTP. Otherwise the layout controller would get the wrong flag. The Enum.IsDefined guards, the input default branch, the output case that loads nothing, and the SystemConnectorTransform case all stay as they are. I must not let two labels collapse onto one member, because the compiler would reject the duplicate case.

The same renaming has to happen on the other pages: the palette icon lookup, the HTTP reader/writer pages, the palette node builders, the writer type list, and the job designer's reader checks. In the job designer the delete handler that sends DisassociateJobCommand tests for a reader with sub-type 13, and that test must still match read transforms. A few names on those pages, such as TransformTypes.Connector, TransformTypes.Accessor and eOutputWriterType.OLEDB, still need checking against the enums. That belongs to those files, though.

A test should pin the mapping from TransformType and sub-type to control path for every reader, writer, transform and task. It should check that an undefined input sub-type throws FormatException and that an undefined output sub-type leaves no control. It should also check that the display flag is true for exactly the five task types and false otherwise. Beyond that, the key check is simply that the web project compiles against the current enums.